The relation diagram view model no longer builds against the project's current dependencies. It still imports namespaces from attachment, infrastructure, interface and diagram assemblies that it does not use, and some of those are no longer referenced. It types its display-item context menu entry with the old `Windows` menu item class. Its undo/redo key gestures name `Key`, which no longer resolves to the WPF key type on its own. I want this file to compile cleanly against the trimmed set of references, with Ctrl+Z and Ctrl+Y and link editing working as before, so the split-up view model can build.

Right now `RelationDiagramViewModel` carries a long list of using directives left over from when the class did more in one place. These include `Miverio.IA.Client.Attachment`, `Miverio.IA.Client.Infrastructure`, the core JSON and logging namespaces, `Miverio.IA.Interface`, several `RelationshipDepict.Interface.*` namespaces, and the diagram `Inplants`, `Service`, `View` and `Converters` namespaces. The class is partial, and its state, constructors and static registration now sit in a separate file with its own usings. Several of these imports in this file therefore serve nothing, and some point at references that are going away. A sibling file in the same namespace is being cut back the same way. My aim is to leave only what this file actually uses.

Three spots need more than deleting a using. The `DisplayItemContextMenuItem` field is declared as `Miverio.IA.Client.Windows.ContextMenuItem`. The menu item type the rest of the client works with lives under `Miverio.IA.Client.Controls`, so I retype the field to that class. Wherever the field is assigned or added to a menu, the value has to be the `Controls` type. I still need to check those places and any XAML that builds the menu. Second, the undo and redo gestures write `Key.Z` and `Key.Y`. With the remaining imports, `Key` is probably ambiguous with another type of that name. I fully qualify it as `System.Windows.Input.Key` rather than add an alias. That keeps the fix local and leaves the gestures and the class command bindings on `RelationshipDiagram` as they are.

Third, the connection double-click handler calls `Serialize(relation as LinkModel)` before copying values into `LineRelationInfoModel`. With `as`, a relation that is not a `LinkModel` slips through as null, and `Serialize` then works on nothing. The editor is filled from a link that was never serialized, and nobody notices. I switch to a direct cast so a wrong type fails right there. A null relation already fails earlier, when `relation.IsInEditMode` is read, so the cast changes nothing for that case.

I am keeping this to a cleanup that makes the file compile. I am not reshuffling logic between the partial files. The diagram source setup, commands and converter init already live in the other part. Duplicating or moving them again would risk double registration of the class command bindings, which are registered once from the static path.

For checks, the project must build with the pruned references. Ctrl+Z and Ctrl+Y on a `RelationshipDiagram` should still reach `UndoCommandExecute` and `RedoCommandExecute`, guarded by their can-execute methods. Double-clicking a link should toggle `IsInEditMode`, serialize the link and open the editor with `TaskId` set. A test should also confirm that a relation that is not a `LinkModel` now raises a cast error instead of being passed to `Serialize` as null. The display-item context menu entry should still appear and act as before with its new type.